When a token endpoint answers with an OAuth error body on a status other than 400, such as a 401 carrying invalid_client, the failure is reported as an unreachable provider. It should be reported as a refusal showing the provider's error code and description, so users see "invalid_client: Unknown client." rather than a connection failure.

Today `Failed` decides between refused and unreachable only by `response.ErrorType == ResponseErrorType.Protocol`. The Duende client probably sets that type only for a 400 with an error body. A 401 (RFC 6749 §5.2 allows it for invalid_client) likely comes back as an HTTP error type, even though its JSON still carries an `error` field. In that case we report `Unreachable`, and the status text lands in `Description`. The provider's code is lost.

I'll keep `response.Error` for the protocol case. Otherwise I'll read the `error` field through `response.TryGet(OidcConstants.TokenResponse.Error)`. If either gives a value, it is a refusal; if neither does, it stays unreachable. I'm not checking the status code itself: the presence of a parsed error field is the real signal. That also covers bodies that aren't JSON. I assume `TryGet` returns null when there's no parseable JSON, which is worth confirming. The UI test for invalid_client should assert that the refusal message appears and that no token is set.